In the theme view school controller, the counting loops over the values of modelsInTheme name each entry `list`. That name says nothing about what the entry holds, so the counting code is harder to read. The loop variable should have a descriptive name, and counting behaviour must stay exactly the same.

Both branches of the counting code iterate modelsInTheme.Values with a variable called `list`. When facts or tests are available, each collection is counted for non-empty models that pass the availability conditions. The count of non-empty models that have a Theme and satisfy filterThemeData is then subtracted. Otherwise only non-empty models are counted. The generic name obscures that each value is a collection of models, probably those for one page. I'm renaming it to `pageModels` in both loops so the two branches stay consistent. The lambda parameter `model` already reads well and stays as it is.

This is a pure rename inside local scope, so nothing outside the method is affected. No other identifier in these loops is called pageModels, so there is no collision. The predicates, the subtraction and the accumulation into result stay identical. Any existing test on this count should still pass without edits. No new test is needed beyond confirming the totals are unchanged.